The trace server and the shell share a small set of state values, and they cannot describe several situations: no idle, halted, not-running or unknown trace state, and no upload, download or inactive server state. These end up as Error or Stopped, so the shell misreports what the server is doing. The shared state sets should cover these cases without changing the meaning of any existing value.

Both enums have explicit numbers. The trace state runs up to Error = 6. The server state starts at Error = 0, which the comment says is on purpose, so an instance whose value was never set reads as Error. UDP_RSState probably carries that numeric value between processes. So I add the new states only after the highest existing number. Renumbering, or slotting new states between the old ones, would make a peer built against the old set read the wrong state. I also don't fold the new cases into Error or Stopped, because then the shell couldn't tell a real fault from a pause or a transfer.

The code that consumes these values still needs a look: switches, state-to-text or icon mappings, and the ProjectNode handler for UDP_RSState. Any of them may fall through for the new values. The server side needs the same definitions. A test should pin every numeric value, old and new, and check that an unset server state still reads as Error.